The table classes no longer compile against the shared type and exception-handling enums. Those enums now use clearer member names: type codes carry a "Type" prefix, and handling modes describe what they do, such as showing an error message. This table still uses the old names. It needs to build again, and its behaviour must stay the same.

In this class the DateOfBooking field gets its type code from enuPeldaTix.Date, which keeps only the date part when the value is stored. The catch block passes enuExHandling.DisplayMessagebox to HandleException, and CommandClear runs after it on both paths. The enums themselves are being renamed, so these references break. The matching members look like TypeDate and ShowErrorMessage. Other table classes are making the same moves, such as Date to TypeDate and UserOnly or ShowMessage to ShowErrorMessage, which supports that reading.

I only swap the names and leave the logic alone. Keeping old aliases in the enums would hide the drift, and the rename is meant to make the names consistent. I still need to check that ShowErrorMessage really behaves like the old message-box mode and is not just a near match. A test should confirm that DateOfBooking still drops the time of day and that a failing command still reports the error and clears the command afterwards.